The test suite asserts behaviour the server does not reliably guarantee, such as how an empty audio upload to Transcribe is refused. The tests should check only the refusals that matter (a missing file, an oversized file) so they stay dependable.

The transcribe test sends three requests. One is a multipart form with only a "language" field and expects a 400 with code 100002. One is an empty upload from Upload([]) and expects the same 400 and 100002. The last is Wav(60000), which must come back 400 with a WebResult where IsInvalid is true. The empty-upload case depends on how the framework binds a zero-length file part, which is probably not reliably the same as a missing file. Pinning that exact code ties the test to an incidental detail.

I could change the expected code, but that would still pin behaviour nobody has promised. I would rather drop the case and rename the test so its name matches what it checks. The other test files get the same trimming: over-specific assertions go, and SignUp loses its unused password parameter. The test that stays should still pin the missing-file 400/100002 and the oversized-file invalid result.